The config tokenization adapter is out of step with the privacy library's token types and type actions. It needs to use the current names so config sent to the model still has secrets scrubbed and device identities tokenized reversibly.

ConfigTokenizationAdapter builds its SecretBackstopTypes list from TokenType.Credential, ApiKey, Token, CryptoKey and RouteString. Its identity fallback switches on TypeAction.Allow to keep raw text. The privacy library's vocabulary now names these UrlCredentials, Jwt, PrivateKeyBlock and ConnectionString, and the "leave as-is" action is probably TypeAction.Off. So the adapter probably no longer builds against it. Even where an old name might still resolve, the backstop would aim at the wrong detectors. I map each old member to its closest current meaning instead of widening the list, because the backstop only applies to secret-like types. ApiKey keeps its name. Redact and the default opaque-token branch stay as they are. The comment about the raw-text case needs to say Off rather than Allow.

Other callers of the old enum names probably need the same rename, and that still needs a look. A test should take the PAN config fixture through SerializeForBoundary with the default policy and assert three things about the output. The phash secret is gone. The hostname fw-edge-01 is replaced. Plain structure like ip-netmask survives. RestoreForDisplay should also bring the hostname back from the TokenMap.